The audio settings volume label code contains a redundant cast: the float parameter `v` is cast to float again before being scaled to a percentage. This clutter makes the settings scripts harder to read. It should be tidied up without changing the label text shown to players.

SetMusicVolumeLabel and SetMasterVolumeLabel both take a float `v` and write `(float)v * 100`. Since `v` is already a float, the cast does nothing. The result is formatted with "F0" and a "%" sign and placed into the UILabel on musicVolumeLabel or masterVolumeLabel, if that object is set. Writing `v * 100` gives the same value and the same text, so a slider value of 0.756 still shows as "76%", as the comment says. I am keeping the verbose GetComponent(typeof(UILabel)) cast on the label lookup for now. It works as is, and changing it would touch more than the redundant numeric cast.

The same kind of cleanup belongs in the related scripts: the redundant parentheses around fpsMode in the video settings, and the UIWidget casts on sprite in the blackwall fader. Any test only needs to confirm that the label text is the same before and after, for example at 0, 1 and 0.756.